Each box's report class (ClsBlackList and the others) repeats the same code to pick the A4, A5 or 8 cm layout file from the box's report folder and load it. We want one shared way to load a box's layout for a chosen paper. It should create the folder if it is missing, and it should log failures and return nothing rather than throw. This keeps the per-box classes short and their behaviour consistent.

Today each per-box class, ClsUser for example, creates the report folders, switches on the paper and builds a path like FolderPath\FolderName\User_A4.mrt by hand. ClsBlackList's loaders follow the same pattern. The file being changed already has FolderPath, CreatePath and an error-logging style, where a try/catch calls ProjectData.ClearProjectError and returns a result. So I am adding one static helper there. It takes a StiReport, a folder name, a base name and an ENPrinterType, so it needs a using for Stimulsoft.Report. RecieptPrinter8cm maps to "8cm", AllA5Printers maps to "A5", and everything else falls back to "A4".

It creates the box folder, but not FolderPath separately. I am relying on CreatePath to handle missing parents, which still needs a check. On an exception it logs through WebErrorLog with the method's name and returns null, so callers must handle null. Other classes are also moving from MainPath to FolderPath, and some code now qualifies Print.ENPrinterType. Tests should cover each paper's file name, the default to A4, and the null return when the file is missing.